The tooltip texts for the RegEx builder buttons (Advanced, All, And, Branch, Change, Expr, Near, Not, Or) are hard-coded English literals inside the form's setup method. That makes them awkward to edit, review or translate without touching form code. The wording should live in one central, editable place, so that texts can be changed or localized without recompiling form logic.

Right now SetAllTheToolTips calls toolTip.SetToolTip for each button with an inline string. Several of them, like the And, Near and Not descriptions, are built by concatenating multi-line literals with embedded "\r\n" line breaks. The user-facing text is mixed in with UI wiring, so any rewording or translation means editing this method. I want each call to pull its text from a ToolTipText class, with one member per button (btnAdv, btnAll, btnAnd, btnBranch, btnChange, btnExpr, btnNear, btnNot, btnOr). That looks like a generated strongly typed resource accessor over a .resx file. Going through a resource is better than moving the literals into a static class of constants, because resources give satellite-assembly localization for free.

The resource entries need to keep the exact wording, including the line breaks that format the longer tooltips. In a .resx those must be real newlines, not escape sequences, or they will show up literally. I should check that the ToolTipText resource and its designer file exist and compile, since nothing else in the code changes. The Advanced button's member is named btnAdv rather than btnAdvanced, so I need to make sure that key matches. A test should assert that toolTip.GetToolTip returns the expected text for each button, including the multi-line And, Near and Not tooltips.